The cache adapters in BelteZo.Repository.CacheManagement.Adapters build an object, store it in a throwaway local, then return that local on a separate line. The subscription adapter does this in both directions. It adds noise for no gain. Return the constructed object directly, keeping mappings and null handling identical.

Today both Adapt methods in the subscription adapter first return null on a null input. They then fill a `result` local with an object initializer (a `Subscription` built from the cache entity, or a `SubscriptionCache` built from the model) and return it after a blank line. The local is never read or changed between assignment and return. It is pure ceremony. Many analyzers flag this pattern as an unnecessary assignment, and it makes each method longer than it needs to be.

I'll return the initializer expression directly in both directions. The null guards, every property mapping, and the `JsonSerializer` calls for `Video`/`Videos` stay exactly as they are. Behaviour cannot change, so adapter round-trips should give the same results as before, including the null-input cases. The same cleanup fits the sibling adapters (money transfer reason, multimedia, country, repeat transfer, and the base list overloads). Those should get it too for consistency.